In the order list item, the HTTP callbacks for the check, confirm and status requests throw a null reference exception when a request fails without a response, for example on a timeout or lost connection. They should handle that case quietly, the way they already handle an unsuccessful response.

Each of the three callbacks, OnCheckResult, OnRequestConfirFinished and OnRequestStatusFinished, starts by reading response.IsSuccess. BestHTTP passes a null response when the request never produces one, such as on a connection error, timeout or abort. In that case the callback throws before reaching its try block, so the exception escapes the handler instead of taking the failure path. The simplest fix is to require response != null together with IsSuccess in each check. A null response then goes to whatever the non-success branch already does, which probably suits a failed request.

I could instead switch on request.State to tell timeouts from errors, but that is a bigger behaviour change than this needs. I'll leave the handling inside the try blocks alone. A test should call each callback with a null response and confirm that nothing throws and the failure branch runs.